Importing an RO field book with station lines fails unless the instrument type chosen is DTM. Tachymeter and levelling books hold station setups and their measurements, yet the import rejects them with an "instrument unexpected" error. Station lines should be accepted for tachymeter and levelling imports.

Today the station-line constructor sets isStationLine and then throws ROFormatException with MessageInstrumentUnexpected whenever File.Plugin.SelectedInstrumentType is anything but InstrumentType.DTM. That has the guard backwards. A station (ST) line is the setup that the following tachymeter or levelling measurements hang off, so it belongs with InstrumentType.Tachyeometer and InstrumentType.Rotation, which is the enum value used for levelling. I keep the guard rather than drop it, so an ST line in a GPS or DTM import still fails loudly. I only change which types it allows, and I update the comment to say why those two.

I should probably check that no other line type or parser path still assumes DTM for stations. Tests should pin down that a tachymeter book with an ST line and AP, N2 and NP points imports one station and its measurements without error. They should also check that a levelling book imports height differences, and that an ST line under another type still ends in the instrument-unexpected error.